Several test classes each carry their own private copy of the same small helper that wraps a value as an ODBC parameter for a statement's "?" mark. The tests should share one definition of it, so that the copies cannot drift apart and new test files do not need yet another copy.

This test class, like the console-forms, main-window and other test classes, declares a private static P(object) that returns a new OdbcParameter with its Value set to the argument. All the copies are identical. The database fixture, TestDatabase, is the natural owner of such a helper, since every test that calls CAccessDB.NonQuery with "?" marks already depends on it. I am making P a public static method there, next to Created, and adding using System.Data.Odbc to that file. The alternative, a separate helper class, would only add a type without gaining anything.

In this file the change is small. I drop the local P and add a using static directive for BarrierFrame.Tests.TestDatabase, so the existing P(...) calls still compile unchanged. The other test files get the same treatment. Their using System.Data.Odbc lines may still be needed if they name OdbcParameter elsewhere, which I still need to check. The same sweep also lets me fold the duplicated main-window setup into FrmMainTests.WithMainWindow. No test needs new assertions, because the existing tests that insert rows through P already cover the helper.